The printing code in the user controls is hard to follow because its state fields have names that say nothing about their job. `firstInx` actually tracks whether the page being printed is the first one. `Count` counts the grid columns hidden on the current page. In the Gantt print handler, a local `PrintRowHeader` holds whether the timeline goes on past the current page. The names should describe what each value means so a maintainer can follow the pagination logic. This is a pure rename: printed output and page breaks must not change.

Today the print code keeps two fields. `firstInx` is set to true when a print job begins, for the document named by `DocumentName`. It picks the per-page column limit in the grid print handler: 12 on the first page, 14 after that. In the Gantt handler it decides whether the first page is drawn with the full grid width or whether the next time window is printed. `Count` is incremented each time a column item is set to Hide. It is compared against that limit and reset to zero at the end of each page. Neither name hints at its role, so each use has to be traced by hand.

I rename `firstInx` to `firstPage` and `Count` to `hiddenColumns`, because those describe exactly what they hold. In the Gantt branch, `PrintRowHeader` is computed as `stop < Projectobject.Finish`. It is passed as the last argument of PrintPage, and its negation resets the first-page flag. So it really answers "does the schedule continue beyond this page". I rename it to `continues` and keep it passed to PrintPage unchanged. The first-page call passes a different expression in that position, based on the print range, so that argument is not purely about row headers. Still, I should look at the PrintPage signature to make sure the new name fits what the parameter means there. Another option is to restructure the pagination, for example by folding the counter into a local variable. I avoid that because it would risk changing behaviour. A rename keeps the diff reviewable.

Every use has to change together: the field declaration near the end of the region, the reset in the print start path, the grid handler's increment, comparison and reset, and both Gantt branches. That includes the case where the first page keeps `firstPage` true when the current-page range is selected. A missed reference would fail to compile, so the build itself catches mistakes. Other user controls in the same cleanup get similar treatment, such as `Lastoutline` becoming `lastUserId` and `EUID` becoming `userId`. Those are independent renames and do not touch this file's state.

Nothing should behave differently, so a test here would pin down existing pagination. It should check that a grid print hides at most 12 columns on the first page and 14 on later pages, with the counter reset between pages. For Gantt, it should check that the first page uses the grid width and that later pages advance the time span until stop reaches the project finish.